When a host application starts the program in plugin mode and hands over a picture path, the picture does not open in the plugin catalog. Today the program only looks for that path in what the gallery already holds, so a host's picture that is in no catalog just fails. In plugin mode, the host's picture should become the one image of the plugin catalog, get selected and open in the single image view, as it does in normal mode.

Right now OpenImageFromArgs takes the first argument after the first that names an existing file. It calls SelectImage on it, and only if that succeeds does it navigate to Preview and return true. SelectImage probably finds the image among what the gallery already has. In plugin mode the host's file is not there, so nothing gets selected and the picture never opens. I don't want to push plugin mode through SelectImage. The image has to be added first. So when PluginHelper.Instance.IsPluginMode is set, I resolve IDBManager through IOContainer, call AddImage with the path, and give the result to _container.GalleryManager.SelectImage. That needs the Unity and Managers usings. I'm assuming AddImage returns something SelectImage accepts and that it builds the plugin-mode image, probably a PluginImageModel. Both still need checking.

I'm also restructuring the method. A missing path returns false early. Normal mode still returns false when SelectImage fails. Both successful paths share the navigation and return true. The export and Apply side, meaning PluginExportModel writing back to the host's path, changes alongside. Tests should cover three cases: plugin mode selects the added image and navigates to Preview; normal mode behaves as it does today; no existing path returns false without navigating.